The per-field column settings in the data report engine do nothing. A report author can call the methods that set a column header, alignment or width for a field, but nothing is stored. The getters, GetAlignForTable and FieldExists have no bodies and return empty results. Custom headers, alignments and widths never reach the generated HTML table. These settings should be kept per field name and be readable again. Alignment should come back as the HTML align word, and unset fields should be recognisable so callers can fall back to defaults.

Every method in this region has an empty body. The Add methods throw their arguments away. GetHeaderForField, GetAlignForField, GetWidthForField and GetAlignForTable return Nothing, and FieldExists returns False. The class appears to have Headers, Aligns and Widths members, so I keep one dictionary per setting, keyed by field name. Headers and Widths map to String and Aligns maps to HAlign. Because they may still be Nothing when the first call arrives, each Add method creates its dictionary lazily and assigns by index. Assigning this way means a repeated call overwrites the old value instead of throwing, as Dictionary.Add would.

The getters need to tolerate both a missing dictionary and a missing key, so each returns Nothing in those cases rather than throwing KeyNotFoundException. The doc comment says alignment is stored as HAlign but returned as a String. GetAlignForField therefore goes through GetAlignForTable. That maps Left_Justify to "left", Right_Justify to "right" and anything else to "center", which gives a sensible default for values I don't list. The viewer's default argument now uses HAlign.Right_Justify, so the enum member names are probably the _Justify forms. I should confirm that no other caller still refers to the older Right name.

FieldExists should be true if a header, alignment or width has been set for the field. Any one of the three counts, and each dictionary has its own null check. Tests should cover these points: getters return Nothing before any Add; a second Add replaces the first value; each HAlign value maps to the right align word, including the fallback to "center"; and FieldExists turns true after any single one of the three setters.